`show <location> [name]` prints a tab's rows straight from its underlying data, so the output doesn't match what the host's browser shows. Hidden columns appear, columns come out in data order rather than display order, and property-style tabs don't print as the name/value pairs the user sees. Separately, a location naming the object behind a row of an object's tab can't be browsed or shown, because nothing resolves it the way the host does when you pick that row. I want `show` to print a tab the way its control shows it, and row objects to resolve like any other location.

Today `Show` resolves the node and reads data one of two ways. A `BaseSqlTrl` gives its `FastTable`, and a `CachedTrl` gives its `Data`. Everything is printed from that. It never asks the node how it presents itself, so column visibility and order, and the property-view layout, never reach the output. `Resolve(connection, location)` handles a location with more than one extra part. It tries each object type from `connection.TypeTrl`, builds the owner's location with that type and the first extra part, and returns the first child whose `Location` equals the requested one. If nothing matches, the location goes to `TrlScheme.CreateTrl`. A row's object is not a direct child of its owner; it sits inside one of the owner's tabs. So it never matches, and the scheme probably doesn't produce the same node the browser would.

For `Show`, I'll ask the node for its control first. If it implements `ITrlShowExtended`, `Show(null)` gives me what the host would display. A `BaseGridViewControl` prints a header of field names, then one line per row of its `DataTable`. Both use only the grid view's columns that are `Visible`, have a non-negative `VisibleIndex`, and are ordered by that index. I'll put that selection in a small `VisibleColumns` helper. A `BasePropertyViewControl` prints each row of its `Fields` as the first two cells, separated by a tab. Anything else falls through to the existing `FastTable`/`Data` path, so nodes without a control keep working as before. I could filter the `FastTable` columns myself, but the column configuration lives on the control. Letting the control build itself is the only way to match the host without copying its rules.

For resolution, I'll first gather the children of the owner under every object type, instead of returning early inside the loop. An exact `Location` match still wins. Only if none exists do I try rows. For each child that is both `ITrlList` and `ITrlShowExtended`, I show it as a grid. I walk its rows by setting `FocusedRowHandle` and read `SelectedTrl`, which is how the browser turns a selected row into a node. I stop at the first one whose `Location` matches. Building row locations by hand would duplicate logic the host already owns. Going through the grid's selection keeps the two in step.

Edge cases. Both paths cast `Grid.DataSource` to `DataTable`. If some grid binds something else, that cast fails, and it needs a look across the tab types. `Show(null)` passes no parent, and I'm assuming the controls tolerate that. The row search only runs after the exact-match pass fails, but then it builds a control for each tab of the owner under every type until a row matches. That is slow, so it must stay the fallback and not the first choice. A `SelectedTrl` of null for a row is skipped, not treated as an error. When nothing is found, the location still falls back to the scheme as before.

The header comment and the summary on `Resolve` need to say these new things: tabs print as their control shows them, and a location below an object can be the object of a tab's row. The file also needs `System.Windows.Forms`, the grid column type and `Quest.Toad.Dov` imports.

A test should pin down the following. `show` on a grid tab prints only visible columns in `VisibleIndex` order, with the header matching the values. A property tab prints name/value lines. A node without a shown control still prints through the old path. A row object's location resolves to the same node `SelectedTrl` gives for that row. And a location that is a direct child still resolves to that child, not to a row pick.